The Web Sched ASAP sender in CalmeFen is meant to work on WeldaNex's data: its clinics, patient contact details, appointments, saved email messages and web service serializer. Today several of its calls do not reach those WeldaNex classes. Inside the CalmeFen namespace the unqualified names resolve somewhere else, so the sender does not build or uses the wrong lookups. The sender should use WeldaNex for each of these, and its behaviour should stay the same. That covers the fallback to the practice as clinic zero, the per-patient contact details, the postal-address tag in emails, and recording sent emails.

The sender groups the ready AsapComms by ClinicNum. For each group it finds the clinic, falling back to the practice as clinic zero when no clinic row exists. It skips the group if the HQ validator blocks that clinic. It then builds a dictionary of PatComm keyed by PatNum and generates and sends the messages. Later it loads schedules, appointments and recalls for the opening. Email sending fills the postal address tag into the body, calls SendEmail, and only then inserts the EmailMessage row and stores its key on the AsapComm. The send results come back through WebServiceSerializer.WebSerializer.DeserializeTag.

The problem is name resolution. This partial class lives in namespace CalmeFen, and the companion file brings in WeldaNex with a using directive. C# looks in the enclosing namespace before it looks at using directives. So if CalmeFen has its own Clinics, Patients, Appointments, EmailMessages or WebServiceSerializer, those win. They probably lack members the sender relies on, such as the PatComm lookup and the postal-address replacement, which are being added on the WeldaNex side. I still need to confirm which CalmeFen types actually collide. Either way, the intended targets are the WeldaNex classes.

I could rename the clashing CalmeFen types, or add using aliases at the top of the file. Renaming reaches into code outside this feature and risks breaking other callers. Aliases would make every bare Clinics in the file mean WeldaNex without saying so at the call site, which is confusing if the CalmeFen class is used nearby. Writing WeldaNex. in front of each affected call is small and local, and it makes plain which data layer each line uses. Schedules, Recalls and AsapComms stay unqualified. I believe they bind to WeldaNex through the using directive with no local clash, but I should check that nothing in CalmeFen shadows them either.

The behaviour has to stay put. A ClinicNum with no clinic must still fall back to GetPracticeAsClinicZero. The null-coalescing stays, but it now runs against WeldaNex.Clinics, whose GetClinic has to return null for a missing row. The PatComm dictionary uses ToDictionary on PatNum, so GetPatComms must return one entry per patient. Duplicate PatNums are already removed with Distinct, so that should hold. Recall FKeys go to Recalls and every other FKeyType goes to Appointments.GetMultApts, and that split is unchanged. The email row must still be inserted only after SendEmail returns without throwing.

The WeldaNex side needs the members this code calls. Patients needs GetPatComms taking a patient list and a clinic. EmailMessages needs FindAndReplacePostalAddressTag, and its Insert must return the new key. AsapComms needs ReplacesTemplateTags and the other helpers. PatComm and AsapComm have to exist as WeldaNex types. Schedules.GetByScheduleNum should fill each schedule's operatories so the availability check has something to test against. I also need to confirm that WeldaNex.WebServiceSerializer exposes WebSerializer.DeserializeTag with the same signature.

The first test is that the project builds with these bindings. Beyond that, a test should cover several things. An AsapComm whose ClinicNum has no clinic is handled as clinic zero. The PatComm map reflects wireless phone, TxtMsgOk and email as intended. The email body has [PostalAddress] replaced with the clinic's or practice's address. A successful email send stores the inserted EmailMessageNum, marks the status SendSuccessful and sets DateTimeEmailSent. A send that throws leaves no EmailMessage row. A count mismatch in the deserialized results still throws.